The Academy product ratings page is hard to read because its code-behind uses unclear or misspelled local names. Examples are the database handle `mxa`, the query string `totaRecordsFound`, the result `totaRecordsFQueryResult`, and the star-markup string `atingLiteralText`. The load path also builds and assigns a product list in extra steps before binding it to the repeater. I want the page's locals renamed to plain, accurate names and the load path made more direct. The rendered page must stay exactly the same. This matters because the same kind of cleanup is happening across the site, and this page should read as clearly as the others.

Right now `OnLoad` creates a `Database` named `mxa` and stores the select over `DW_Academy_Import_v5$` in `totaRecordsFound`. It runs that query into `totaRecordsFQueryResult`. Then it news up an empty `List<AcademyProduct>` called `AcademyHtmlRatingResult`, overwrites it straight away with `ToAcademyProducts()`, and binds that to `AcademyHtmlRepeater`. The empty list is never used, so the declaration followed by reassignment is just noise. In the item-bound handler, the star HTML builds up in `atingLiteralText`, which looks like a dropped letter from "rating". The `Literal` control it is written into is already called `ratingLiteral`, so the variable name doesn't match.

My plan is to rename the handle to `db`, the query to `sql`, and the table to `productTable`. I'll then bind `productTable.ToAcademyProducts()` directly as the repeater's `DataSource` and drop the intermediate list. That follows the naming being applied elsewhere in the site, where handles become `db` and throwaway temporaries get inlined, so the pages read alike. I'll rename `atingLiteralText` to `ratingLiteralText` at every use: the initial `Plug` comment, the filled-star, half-star and empty-star appends, and the final assignment to the literal's `Text`. I thought about also tidying the query text or the rating parsing. I'm leaving both alone because this is meant as a pure rename with no behaviour change, and the SQL string with its odd tab spacing should stay byte-for-byte.

The main risk is missing one occurrence of the old variable. The compiler would catch that, since the old name would no longer exist. Inlining the `ToAcademyProducts()` call keeps the same call on the same table. The repeater still gets its data from a single call evaluated before `DataBind`, so binding order is unchanged. I also need to check that `db` doesn't clash with a field of the same name on this page class. If such a field exists, the local would hide it. That would compile fine but could be confusing, so it still needs a look.

No test should need to change. A useful check is to render the page against the same data before and after and compare the HTML. The star spans, the `starsprinted` comments, and the leading rating comment should match exactly, and so should the deal output built from `EDLP`. A rating with a half value and one with no fraction would cover both star branches.